The fallback that pulls a table name out of a database error message throws when the message lacks the expected marker or has no CRLF after it. Instead of crashing while an exception is being handled, it should give back an empty table name.

When GetString with table_name_format finds nothing, the fallback takes the index of table_name_cud_message, adds its length, searches for "\r\n" from there, and takes a Substring. If the marker is missing, IndexOf returns -1, so the start offset becomes the marker length minus one and the CRLF search begins at an unrelated spot. If no CRLF follows, separatorIndex is -1, the length passed to Substring is negative, and it throws ArgumentOutOfRangeException. The error-message helper then dies while handling the real error.

I keep the marker index in its own variable. If it is -1, I skip the CRLF search and treat the separator as missing. If either is missing, the result is string.Empty, which matches what the string.IsNullOrEmpty check already treats as "no result." Tests should cover a message without the marker, one with the marker but no CRLF, and one with both, where the text between them is still returned.